This file no longer compiles, because other code has changed under it. The discount parameter of SaveInscricaoSGEAndFinalizaCobranca is now called `desconto`, and `EstadoCivil` on the user profile is now a string, not a number. The call sites and the profile-completeness rule need updating so the build passes and the marital-status check still reports correctly.

The registration flow calls `bza.SaveInscricaoSGEAndFinalizaCobranca` twice with a named argument. The event registration passes `model.DescontoInscricao` and each course passes zero, both under the name `descontoInscricaoEvento`. That method's parameter is now `desconto`, so both named arguments have to be renamed. A positional argument would also compile, but keeping it named leaves the intent readable, and I keep the values as they are. The profile-completeness chain uses `ProfileChecker` checks, and one of them treats `x.EstadoCivil > 0` as "filled in".

With `EstadoCivil` now a string, that comparison no longer compiles. The matching rule is `!string.IsNullOrEmpty`, the same form as the name checks beside it. One edge case needs deciding. A value made only of whitespace passes `IsNullOrEmpty`, unlike the `IsNullOrWhiteSpace` rule used for `PathFoto`. I match the nearby `Nome` checks, though `IsNullOrWhiteSpace` might be worth revisiting. Any other places that compare `EstadoCivil` numerically probably still need a look. A test should confirm that the completeness percentage counts a profile with a non-empty marital-status string as complete on that rule, and counts it incomplete when the value is null or empty.